The paging grid control miscounts pages when the row count is an exact multiple of the page size. With 20 rows at a page size of 10, it shows "of 3", and Next or Last lands on an empty third page. Also, after a new table is bound, the display shows page 1, but the arrow buttons still move from whatever page was current before. This can skip pages or overshoot on a smaller table. Page counts should be exact, and navigation should start from page 1 after every bind.

Right now the page count is computed as `DataSource.Rows.Count / PageSize + 1`, and that expression appears in three places: `ShowData`, `btnNext_Click` (as `tPageCount`) and `btnLast_Click` (assigned straight to `_CurrentPage`). The comment in `ShowData` already says the three must change together. Integer division plus one is only right when the count isn't an exact multiple. For 25 rows at size 10 it gives 3, which is correct. For 20 rows it also gives 3, which adds a phantom empty page that Next and Last can reach. I'll switch all three to `(Count - 1) / PageSize + 1`, the usual ceiling form. That gives 3 for 25 and 2 for 20, and I'll update the comment to show both examples. For zero rows it gives `(-1)/PageSize + 1`. C# division truncates toward zero, so that is 0 + 1 = 1, and an empty table still shows "of 1" as before.

The second problem is in `DataBind`. It displays page 1 but never resets `_CurrentPage`, and the existing comment even states this. A Next click after rebinding then jumps from a stale page number, possibly past the end of a shorter table. I'll set `_CurrentPage = 1` before binding so the state matches what is shown. Resetting it there is simpler than clamping it on each navigation.

Tests should cover exact multiples (20 rows at size 10 gives 2 pages, and Last lands on page 2), non-multiples (25 rows gives 3), and an empty table. They should also check that after paging forward and then rebinding, Next goes to page 2. Other navigation handlers like Previous or First, and any use of `txtPageNo`, probably deserve a look for the same assumptions.